The ZDO key strings this mod uses, such as "cd_offlist", "cd_hide", "cd_rel" and "cd_fly", are written as literals scattered across many files. A typo in one copy silently breaks the writer/reader pairing between clients. Each key should be defined once and shared.

Right now the player-list hiding code writes "cd_offlist" when the local config flag changes. It writes only when the stored int differs from the wanted value. It then reads the same literal from each remote player's ZDO to decide which ZNet.PlayerInfo entries to pull out and stash. The writer and the reader agree only because two hand-typed strings happen to match. The same pattern repeats for the hide mask, relation, fly height, fake position, pose offsets and rotations, the refresh flag and the disguise marker. I'll move every key onto the central Disguise class as named constants and point all the call sites at them.

This file's three uses become Disguise.HideListKey. The key value itself must stay "cd_offlist" so peers running older builds still interoperate. The same holds for the hashed marker and refresh keys, which PrefabResolver hashes via GetStableHashCode. A test should check that each constant equals its old literal exactly. It should also check that the write-only-on-change and skip logic is unchanged.